Some local names in the status check job store read poorly. In RemoveJob and RemoveJobWithParentID, the flag that says whether the method opened its own transaction is called localTransaction, which sounds like a transaction object rather than a yes/no flag. In the row-to-job mapping, parentID and responseCode are declared on one line and assigned on the next for no reason. The request is to make these read clearly without changing behaviour: the same deletes, the same commit and dispose rules, and the same parsing results.

Right now RemoveJob and RemoveJobWithParentID each set `var localTransaction = transaction == null;`. If the caller passes no transaction, they open one with `_dataStore.BeginTransaction()`, issue a DeleteDataCommand against StatusCheckJobs_Table, and commit. The delete is filtered by Id_Column in the first method and by ParentId_Column in the second. In both, `finally` disposes the transaction only when the method created it. The logic is correct. The trouble is that `localTransaction` sits right next to a variable called `transaction`, so it reads like a transaction object when it is really a boolean. I'll rename it to `isLocalTransaction` so the `if` checks around Commit and Dispose read as plain questions about who owns the transaction.

I considered two alternatives the code itself points toward. One is pulling the begin/commit/dispose pattern into a shared helper, since both methods repeat it exactly. The other is a `using` block with a null-guard. Either would be a structural change with different exception and logging behaviour around the catch that calls `_logger.Warning` and then rethrows. This task is about readability only, so I'll keep the structure and rename the flag.

In the row-mapping code, `Guid? parentID;` is followed on the next line by an assignment from `Guid.TryParse(... ParentId_Column ..., out Guid jobID) ? jobID : default(Guid?)`. `ResultCode? responseCode` is split the same way around `Enum.TryParse`. I'll merge each into a single declaration with an initializer. The explicit nullable types stay, because the conditional mixes a non-nullable value with `default(...)` of the nullable type, and `var` would make the type harder to read. The out-variables `jobID` and `resultCode` stay as they are. `jobID` is an odd name for a parent ID, but the task doesn't ask me to touch it.

Edge cases work exactly as before. An empty or unparsable ParentId still gives null, and so does an unparsable ResponseCode. Only the layout of these lines changes. The catch blocks still log the same messages and rethrow. Related naming cleanups elsewhere, such as lambda parameters, loop variables and locals in the printing and digital ID code, follow the same spirit. I'll keep each of those a pure rename and check that they don't shadow anything.

No new test is strictly needed, but the existing ones should still pin down the behaviour. A test should check that RemoveJob with no transaction passed commits and disposes its own. It should also check that when a transaction is passed in, the method neither commits nor disposes it. Finally, mapping a row with a null ParentId and a null ResponseCode should give a job with both values null.